The fiscal register settings form has no way to take an X or Z report from the register brand chosen there. Operators want report buttons on that form, routed to the selected brand's device, with a test proving Hugin and Pavo work and unsupported brands are refused.

I'm adding a test that pairs with the Hugin PC-Link simulator, then calls RunBrandReport for Hugin with a Z report and for Pavo with an X report. It asserts success and the exact messages: "Z raporu yazarkasaya gönderildi." for Hugin and "X Raporu başarılı." for Pavo. On failure it also prints _devices.Output so device chatter is visible. The test also asserts that "BekoX30" returns false, so a brand with no report path is rejected instead of silently succeeding. I test the static RunBrandReport rather than the button handler, because the handler shows dialogs, asks for confirmation before a Z report, and runs on a background task.

The Pavo case goes to CreateReport. That port was hardcoded to 4567 or 4568 depending on https, which probably kept the test device from being reached. I'm making the Pavo service use cfg.Port when it is positive, so the port can be set in PavoRestIniSettings.